The code that draws collected items onto the wall textures and the code that picks the portrait in each crew quarters both rely on bare numbers. One is the offset of the collectible item range. The other is the crew table column that holds a member's type. Anyone reading these spots has to guess what the numbers mean. They also drift out of step if the shared definitions change. These places should use the project's existing named values, so the meaning is clear and stays consistent. What the game draws must not change.

Right now the collectibles loop runs `i` from 0 to 15. For each index it checks `AttributeUtil.Contains(GameState.collectibles, (byte)(i + 240))`. If the item is held, it draws `Resource.items[i + 240]` onto wall texture 40, 41 or 42, choosing the texture and the vertical position from `i`. Further down, the quarters code compares `x` and `z` against `InteriorMap.QUARTERS_MAP`. It then reads `GameState.crew[..., 0]` and uses texture 73 when that value is 0, or `CrewUtil.GetCrewTexture` otherwise. In both places the 240 and the 0 are magic numbers. They encode facts owned by other parts of the code: where collectible types start, and which crew column holds the type.

The project already has shared names for these: `Constant.EXT_TYPE_COLLECTIBLE_DEFAULT` for the start of the collectible range and `Constant.CREW_KEY_TYPE` for the crew type column. I'll use them in place of the literals. One option is a local constant or a helper that computes the item index, which the repeated `i + 240` suggests. But that would just add a second definition of something the project already defines once. Referencing the shared constants means any later change to the item range or the crew layout flows through here automatically. I'm leaving the wall texture indices (40, 41, 42, 73) and the draw offsets alone. They are local layout choices, not references to a shared encoding, so folding them in would widen the scope for no gain.

Two details need care. In the collectibles check the sum is cast to `byte`. The constant must be a type that lets `i + constant` both cast to `byte` and index `Resource.items` the same way the literal does, and its value should be 240 for the behaviour to stay identical. I should confirm that before relying on it. Likewise `CREW_KEY_TYPE` has to be 0, or the quarters would suddenly read a different crew attribute. Both the emptiness test and the `GetCrewTexture` call must use the same constant, so they never disagree.

No other file needs to change if the constants exist as expected, though I'll check that nothing else in this area still hardcodes 240 or column 0. A test should show that the output is unchanged. With a known set of collectibles, the same item sprites should land on the same wall textures at the same offsets. With one quarters room empty (type 0) and one occupied, they should show texture 73 and the texture `CrewUtil.GetCrewTexture` gives for that crew type.